Pressing help on this form crashes with a null reference when the focused control has a name but no Tag and only its parent carries a help key. Help should fall back to the parent's key instead. Separately, the delete-confirmation dialog is not released after use.

The help handler enters its block when either the active control's Tag or its parent's Tag is non-null. Inside, it picks the control's own Tag whenever the control's Name is non-empty, and it never checks that this Tag exists. So a named control with a null Tag, whose parent has a Tag, reaches ToString on null and throws. The smallest fix is to add a null check on the control's Tag to that first branch, so the else-if branch that reads the parent's Tag handles this case. I keep the Name test because the existing precedence probably matters elsewhere. A parent Tag that is empty still leaves strHelpFile unset, as it does today. A test should focus a named, untagged control inside a tagged parent and expect the parent's key.

Separately, the jalriFenDeleteConfirm dialog is shown modally and then left for the garbage collector. A form shown with ShowDialog is not disposed when it closes. I dispose it right after ShowDialog returns and before the list reloads.